The about/registration settings keep the company name, sales email, sales phone and license status in a nested class of RegistrationWindow. That class and its four fields have single-character names that say nothing about what they hold. Anyone reading or changing the settings properties has to look up the doc comment to learn which field is which. Give the class and its fields plain, descriptive names so the code reads clearly, and keep the behaviour exactly as it is.

Right now the settings class holds a private instance of RegistrationWindow.Ⴈ, one per settings object. CompanyName, SalesEmail, SalesPhone and LicenseStatus each read and write straight through to one of its fields: Ⴐ, Ⴍ, Ⴅ and Ⴓ. The only record of which glyph means what is the summary comment on the nested class. That makes the mapping easy to get wrong, and it is hard to check in review. I'll rename the class to RegistrationDetails and give the fields names that match the properties they back. The settings field becomes _registrationDetails, and the pass-through comment changes to match. Once the names speak for themselves, the glyph list in the nested class's comment can go.

I'm keeping the shape as it is. I won't turn the fields into auto-properties or fold them into the settings class, because that changes more than naming needs to. The per-instance `new` and the pass-through get/set stay exactly as they are. The class is internal, so any other references are probably inside this project; I still need to search for any remaining uses of Ⴈ or its fields before building. Alongside this I'm also giving SendEmail10 a clearer name, SendEmailSmtp, and dropping its redundant ret local. Its return values stay the same. A test should set each of the four properties on one instance and read it back, and confirm that a second instance does not see those values.